A player who reconnects under a reserved name is not matched to their reserved slot. The team check reads the team saved for slot -1 instead of the player's reserved slot, so it never matches. Reconnecting players should get back their own slot when the team matches.

Inside the `slotIndex == -1` branch, the code looks up `reservedIndex` from `reservedNames` using the player's name. It then compares the incoming team with a saved value whose key is built from `slotIndex.ToString()`. At that point `slotIndex` is always -1, so the key points to a "-1" slot that probably never holds a team. `object.Equals` then fails, and a reserved player is always treated as a mismatch. The fix is to build the key from `reservedIndex`, the slot the player actually reserved. That index is the one the `SlotPrefix`/`TeamSuffix` key should describe.

The rest of the branch stays the same. That includes the `reservedIndex > 0` assignment and the fallback loop over slots 1 to 19. When `reservedIndex` is -1, the short-circuit on `reservedIndex == -1` keeps the "-1" key from being read.

A test should cover a reserved player rejoining with the same team and with a different team. It should also cover a player with no reservation, who should still get a free slot.